Reading DeviceState_Enum or DeviceError_Enum on a device module throws when the underlying DeviceState or DeviceError has no value yet, for example before the device has reported anything. These properties should give a sensible default instead of crashing, so callers can read them at any time.

Both enum accessors call Enum.Parse on the ToString() of the raw value. DeviceState and DeviceError are checked with HasValue, so they are probably nullable. When one is null, ToString() gives an empty string, and Enum.Parse rejects that with an exception. Any code that reads DeviceState_Enum or DeviceError_Enum before the device has reported a state or error therefore fails.

The smallest fix is to check HasValue in each getter and fall back to a default: StartUp for the state, since no state usually means the device is still coming up, and None for the error, since no value means no error has been reported. I am keeping Enum.Parse for the case where a value is present, because changing how real values convert is out of scope. A value with no matching enum member will still parse to an undefined enum value rather than throw, and that is unchanged. Tests should check that a null value gives StartUp and None, and that a set value still maps to the matching member.